The flow service does not yet talk to the flow driver. Nothing receives the driver's log lines or statistics, and an application's session end never reaches the driver. The WFP provider and callouts that the filters name are not ensured in the filter engine, so adding filters can fail on a fresh machine. The key used for the DNS datagram-data callout also appears not to match the one the driver registers. The service should open the driver channel, keep log and statistics reads pending, pass session expiry, and have every callout the filters need present in the engine.

Today this service can only close a device handle it is given. The overload logs "Close device!". Nothing opens the flow driver, binds it for overlapped I/O, or keeps reads outstanding, so the driver's log and statistics events go nowhere. The engine side has a sublayer add but no matching step for the provider or for each callout. A filter that references a callout key the engine has never heard of will be rejected. I also need to change the DNS_FLOW_DATAGRAM_DATA_CALLOUT_V4 GUID. The driver probably registers that classify function under a different key, and a filter on the old key would never reach it.

For the channel I plan to open DEVICE_NAME and create an I/O completion port on that handle. A native thread started with CreateThread will run CompletionPortHandler. I keep the thread delegate in a field, because the function pointer handed to native code must outlive the call, and a local would be collected. A managed thread blocking on the port would also work. I go native because the handler already takes the port as its argument. Everything runs under ioctlLock so open and close cannot interleave. If creating the port fails, I log the Win32 message and close the device again. Closing is idempotent: it returns early when the handle is zero or -1. It leaves the handle at -1 so later sends fail instead of using a stale handle. Closing the device first makes the driver complete its pended reads before the port and thread handles go.

Each request gets its own unmanaged block of the wrapper type, zeroed, with the OVERLAPPED at its head. The reply is written at the offset of ReturnedSequence. Ownership of that block is the edge I need to get right. If DeviceIoControl returns true, or fails with ERROR_IO_PENDING, a completion packet still arrives on the port, so the handler must free it. Only an immediate failure frees it here. Freeing it in both places would be a double free.

Event reads carry a sequence number as input; the driver echoes it back in the reply. I record each pending sequence against its IOCTL in _pendingEventIoctl, so the handler can tell a log reply from a statistics reply and re-queue the right one. If the send fails, I drop the entry so the table does not grow. The number comes from Interlocked.Increment minus one, so it starts at the field's initial value. Session expiry goes out as a Buffer holding the app GUID and the expiry in whole seconds since the Unix epoch, sent with IOCTL_MPA_NOTIFICATION_SESSION_EXPIRE_TIME.

On the engine side, the provider is fetched by PROVIDER_KEY and added only when missing. The callout groups share one helper that checks each (key, layer) pair with FwpmCalloutGetByKey0. It adds only the absent ones and stops at the first failure with a logged error code. That keeps repeated starts harmless. The fields this relies on need a look: the lock, the handles, the exit flag, the sequence counter, the pending table and the delegate field. So do the wrapper and buffer structs and the completion handler, which has to free blocks and re-queue reads. The caller in FlowManager, which runs the driver channel, needs checking too.

Tests should pin down a few things. A failed send frees its block and removes its pending entry, while a pended or synchronous success leaves both to the handler. Closing twice is a no-op, and the handle ends at -1. The callout helper skips keys that already exist and returns the first error unchanged. The datagram callout key should equal the driver's. The expiry should convert to epoch seconds as expected.